There is no test covering the debug screen, the one that fetches inventory, fetches heroes and adds a hero. Its buttons could stop reaching the game server without anyone noticing. I want a test proving that each button click sends its request to the server and fetches the game config first.

The tests today cover booting: scene 0 starts and the saved end-game data comes out as an empty list. Nothing exercises TestGetDataGS, whose InventoryBtnClick, HeroBtnClick and AddBtnClick probably each fetch the game config and then send their own request. I add a separate test class rather than putting this in BootTests, because it is not about booting. The test starts Play, creates a "Debug" object with LoadingResource alongside TestGetDataGS, probably because the component depends on it, and lets the loop run half a second before clicking.

After a second half-second wait, the test pins down two things. GameSparksServer.Requests holds exactly three GET_CONFIG_GAME requests, one per click, and Play.Sent confirms INVENTORY, GET_HEROES and ADD_HERO were all sent. The exact count of three catches both a missing config fetch and a duplicated one. It still needs a check that Play.Start leaves the request log clean.